Reports filtered by a product group miss dishes that sit deep in the folder tree. When a report is built for a group, only that group and the two levels of subfolders under it are taken into account. A dish filed three levels below the chosen group, for example in a subgroup of a subgroup of a subgroup of "Вторые блюда", does not appear in the dish, ingredient or composition reports, even though users expect the whole branch to be included. Reports should cover every folder nested under the chosen group, however deep the nesting goes.

Today the code that expands a group id into a list of folder ids works in two steps. It first selects the direct children with ParentId equal to the chosen folder. Then it runs a single "where ParentId in (...)" query over those children and appends the ids of their children to the list. That query sits under an if, not a loop, so the expansion stops at the grandchildren. One of the places even says so in its comment, which describes the list as "the folder and two nesting levels below it." The same pattern appears in several report builders, so all of them drop folders three or more levels down.

My fix turns the if into a while loop that tracks only the most recently found level. Each pass queries the children of that level, collects them into a fresh string, and appends it to the accumulated list. The loop ends when a level comes back empty. I could re-query with the whole accumulated list on each pass, but that returns ids already collected and would never terminate without de-duplication. Walking level by level avoids both problems. A recursive CTE might be cleaner, but I'm not sure the database supports one, and the loop fits the existing reader-and-command style. The reader still has to be closed before the command runs again, and the leading ", " trimmed with Substring(2) on each level string.

On edge cases: an empty first level skips the loop entirely, which matches the old behaviour. A cycle in ParentId would make the loop run forever. I'm assuming the folder data can't hold one, and that is probably worth a look. The fix has to go into every copy of this expansion, and the comment claiming two levels needs updating.

For the test, the catalogue fixture needs a chain of three more dish folders under "Вторые блюда", exposed as Nested. The test moves the dish into Nested and refreshes the PRODUCT cache. It then checks that reports 30, 32 and 34 still show the dish's rows for the top group and leave out the other rows. Afterwards it restores the dish to its original folder in a finally block so the other tests are unaffected.